The local variable names in the frame-building code and in GetWritingError are confusing. One loop calls the parameter ID "pariID". Another calls it "previousParamIndex", although it holds the current parameter's ID, not a previous index. In GetWritingError, "count" counts non-zero error entries while "count2" walks the response entries, which reads backwards. I want the names to say what each variable holds, and the same concept named the same way across these loops. Behaviour, frame bytes and error messages must stay exactly the same.

Several loops over `_hash` pull the current key with `Convert.ToInt32(enType.Current)`. They compare it against the control-byte parameter IDs: Profile, AlarmConfiguration, OperatingMode, ApplicationStatus, LeakageDetectionStatus and RTC. The loop that writes `tmpFrame` and a later loop both name that value `pariID`, and what that abbreviation means is unclear. The length-computing pass names it `previousParamIndex` and also puts it into the "Control byte undefined (" error text. That name is misleading: the value is the ID of the parameter the enumerator is on now. It is not an index, and it does not belong to the previous step. Anyone reading the three passes side by side has to check that all three hold the same thing.

I'll give all three one name, `paramID`. It matches the `parameterID` fields it is compared against, and it matches the `byte paramID` already used in GetWritingError for the ID read from the response frame. Each of these locals is declared inside its own loop body. Before renaming, I still need to check that no enclosing scope in those methods already declares a `paramID`. C# rejects a local that collides with one in an enclosing scope, so the compiler would flag any clash, but I'd rather know first.

GetWritingError is the other spot. `count` starts at 0 and goes up only when an entry's status byte `val` is non-zero. It is compared with `index`, so it is really a running count of errors found so far. `count2` is the plain loop counter over the `m_writingFrame[3]` entries. I'll rename the first to `errorCount` and the second to `count`. The order matters here. While the outer `count` still exists, the loop variable cannot take that name, because C# does not allow a nested local to reuse a name from an enclosing scope in the same method. Both renames have to happen together. I also have to catch all three uses of the error counter: the declaration, the `== index` test and the increment.

I'm keeping the logic exactly as it is. `frameOffset` still starts at 4, and the entry count still comes from byte 3. The 0x99 check and the "Invalid response frame" and "error not found" messages stay untouched. I'll keep the conditions in the same order, so evaluation doesn't change. The last pass compares against `AlarmConfiguration.parameterID` twice. That is redundant but harmless, and I'll leave it for a separate cleanup so this stays a rename only.

Nothing outside these method bodies refers to these locals, so no callers or other files need changes. The public signature of GetWritingError stays the same.

Tests should confirm the rename changed nothing. Building a write frame from a hash with a mix of control-byte and ordinary parameters should produce byte-for-byte the same `tmpFrame` as before. A null control-byte value should still return null, with the error "Control byte undefined (" followed by the numeric ID. For GetWritingError, I'd build a response that starts with 0x99, with several entries where some status bytes are zero and some are not. Asking for index 0, 1 and so on should return the matching non-zero entry in order. It should skip the zero-status entries, and an index past the last error should return "error not found".